Loading a map file currently builds whatever object types the file names, even ones that have nothing to do with a map. A file that holds some other serializable type ends up having instances of that type created before the cast to Map fails. Loading should create only what a saved map is actually made of and return null for anything else. Separately, if reading or writing a map fails partway, the file stream is not closed, so the file can stay held.

Map.FromFile creates a BinaryFormatter, opens the path and calls Deserialize, then casts the result to Map. Any failure is caught and turned into null. The trouble is that the check happens only at the cast. By then the formatter has resolved and built every type named in the stream, and run their deserialization callbacks. Also, when Deserialize throws, stream.Close() is skipped. Save has the same problem around Serialize and Flush.

I would rather restrict types during reading than validate afterwards, so I'll give the formatter a SerializationBinder. Its BindToType resolves the name with Type.GetType. It accepts types from Map's own assembly, plus List<Image>, Image, Bitmap and Size, which is what a saved map is built from: the texture list with its bitmaps and the camera's screen size. An unresolvable name or any other type throws a SerializationException before an instance exists. The existing catch already turns that into null, so callers see a bad file the same way as before. I still need to confirm that a real saved map needs nothing outside that list, perhaps a type pulled in by Bitmap's serialized data. The simplest check is that a freshly saved new Map() loads back. Both streams go into using blocks so they close on every path.

A test should serialize an unrelated [Serializable] class whose OnDeserialized hook counts instances into the map path. It should assert that FromFile returns null and that the counter stays at zero. The existing text-file case should keep returning null, and the missing-file case should keep throwing FileNotFoundException.